The map-generator demo prints three sample pixels for each draw mode, but the first two, at (0, 0) and (24, 12), don't tell the modes apart well. The sampled points should show meaningful colour differences, so that regressions in texture generation stand out in the output.

For each draw mode, the program runs generator.GenerateMap(). It then takes the main texture from either the mesh renderer or the texture renderer, depending on whether the mode is Mesh. It prints the seed, the texture size, the plane scale and three sampled pixels. The sample points are (0, 0), (24, 12) and (47, 23). A corner pixel and a point at exactly half of (48, 24) are probably not very informative. Edge and midpoint samples can land on values that look alike across modes, which hides differences in the noise or colour mapping.

I'm swapping the first two coordinates for interior, off-centre points, (5, 3) and (30, 17). I'm keeping (47, 23) as a far-corner check. Both new points fall inside the bounds of the old samples, so they stay in range whenever the old ones did. The Pixel helper and the rest of the line stay the same. The expected output for each mode changes, so anything that compares this console output needs updating to the new pixel values.